The momentum (MACD-based SMA), initiation (DM) and swing RSI signals in this NinjaTrader indicator are computed on the chart's primary bars, not on the configured time frames. Changing the momentum or initiation time-frame setting has no effect, and the swing RSI reads the chart's minute bars instead of the trend bars. Each signal should follow its own configured series. Then a 3-minute setting on 1-minute data matches 1-minute settings on 3-minute bars with the same prices.

Right now `sma` is built as `SMA(MACD(12, 26, 9), 20)` and `iDM` as `DM(14)`. Both use the primary input series, even though extra series are added for them. In `OnBarUpdate`, the swing block evaluates `RSI(14, 3)[0]` before checking `BarsInProgress == 7`. That RSI is the primary-series indicator, so the up/down trend flip depends on minute-bar RSI, not on the trend bars. My inference is that the user time-frame settings drive the series at indices 5, 6 and 7. That mapping still needs a check against where `AddDataSeries` is called.

The fix is to build each indicator on its own `BarsArray`: index 5 for the MACD feeding the SMA, 6 for DM, and 7 for the swing RSI. I am keeping `sMACD` on the primary series, since the direction markers are tied to it. I am also reordering the swing conditions so the `BarsInProgress`/`IsFirstTickOfBar` check comes first. That way the RSI is only read on a trend-bar update and the cheap checks short-circuit.

Edge case: `BarsArray` is only populated after the series are added. The instantiation must stay in the state where the other series already exist; I still need to confirm that it does.

Tests should pin down two things. First, a price path whose trend-bar RSI rises while most minutes fall must still turn the square green. Second, the mom/di turn markers must match between 3-minute frames on 1-minute data and 1-minute frames on 3-minute data with the same prices.